In LiveManager, two local variables have names that mislead readers. The seconds-per-life value in the offline recovery calculation is called "recoveryImmunity", which suggests a protection period rather than the time needed to regain one life. The starting index in the MaxLiveSequential heart animation is called "temp". Rename both to reflect what they hold, with no change in behaviour.

In the offline recovery block, MinutePerLive * 60 is stored in a local named recoveryImmunity. The elapsed seconds, minus CurrentRecoveryCounter, are divided by it to add lives, and the remainder sets the next CurrentRecoveryCounter. Nothing about it is an immunity window. It is simply the seconds needed per life, so secondsPerLive is the accurate name. In MaxLiveSequential, temp holds CurrentLive rounded down to an even number, and that value is where the heart loop begins. startIndex says exactly that, and it fits the existing comment about resuming from the start of a pair.

I'm keeping this a pure rename. The comment already points out that the integer division truncates before the float cast, which makes Mathf.FloorToInt redundant. It's tempting to simplify that expression. I'm leaving it alone so this change stays obviously behaviour-neutral, and that cleanup can come separately. Both names are locals, so no other file is affected. I only need to catch every use within each method: the division, the subtraction and the modulo in the recovery block, and the parity adjustment and the loop start in the animation. No new test is needed beyond confirming that the code compiles. Any existing checks on lives recovered after time away, and on the refill animation starting index, should pass unchanged.